The SAT metadata load has three problems. When no downloaded rows fall inside the requested date range, the process crashes and leaves the staging table behind. The snapshot of rows already stored for the range filters on dates written as month/day/year, so the result depends on the SQL Server session's language and date settings. When the batch fails inside the database, the real cause is hidden: the caller later fails while dropping a staging table that no longer exists. The wanted outcome is that an empty range is a clean no-op, the range filter matches the same days on any server setting, and failures report the original error.

The method creates the staging table with CreateDataTableTemp. It then filters tablaTemporal by FechaEmision with DataTable.Select and calls CopyToDataTable straight on the result. CopyToDataTable throws when the row array is empty, so a range with no documents raises an exception after the staging table already exists, and that table is left in the database. I'll keep the Select result as a DataRow array first. If it has no rows, I'll call DropTableTemp on TableNameTemp and return. Otherwise I copy and continue as before. I check the count explicitly rather than catching the exception, because the empty case is normal and not an error. Returning early means nothing past the filter runs, including the removal of the "No" column and the bulk copy. I should still confirm that no caller expects those later steps to happen on every call.

The generated SQL snapshots existing rows into dbMDTemp with CONVERT(DATE, FechaEmision) between two string literals built as MM/dd/yyyy. SQL Server reads that form according to the session's DATEFORMAT or language, so under a day-first setting the days and months swap, or a day above 12 fails to convert. ToString also swaps "/" for the current culture's date separator. I'll switch both bounds to yyyyMMdd. That form has no separators and SQL Server reads it the same way under any setting. The DataTable.Select filter uses # literals, which follow different rules, and I'm leaving it alone here.

In the CATCH block the script rolls back, drops dbMDTemp and drops the staging table nameTable, but it doesn't re-raise the error. The existing comment says InsertBulk would then call DropTableTemp on a table that's already gone. The error that reaches the caller is that drop failure, not the real cause. I'll append THROW after the drops so the original error propagates, and InsertBulk then skips its own DropTableTemp. THROW requires the previous statement to end with a semicolon, and the preceding text is concatenated without one, so I'll emit it as " ;THROW; ". I'll also update the comment to describe the new flow.

One thing still needs a look. The .NET side should catch or surface the raised SqlException sensibly, and it shouldn't try to drop the staging table again in its own handler.

Tests should check three cases. An empty date range returns without an exception and leaves no staging table behind. A range containing days above 12 snapshots the right rows under a day-first SQL language. A forced failure inside the batch surfaces the original SQL error, with both dbMDTemp and the staging table dropped.